When "clear metadata" is checked and a non-Word attachment is sent, such as a plain text file, the file is uploaded empty. On Mono, opening it as a Word package wipes its contents. Files that are not Office packages must be sent unchanged, and Word documents must still have their metadata cleared.

Today tryClearMetadata opens every file straight away with WordprocessingDocument.Open for read-write and sets the PackageProperties to null. On .NET a non-package file probably just throws and lands in the catch. Mono's System.IO.Packaging behaves differently: it treats the file as a new package and leaves it empty, so a .txt attachment loses its content. The fix is to check the file before opening it. An Office package is a zip archive that has a [Content_Types].xml entry, so I look for that entry with System.IO.Compression.ZipArchive and skip the OpenXml call when it is missing. Checking the extension would be weaker, since it trusts the file name. A file that is not a zip at all makes the ZipArchive constructor throw, and the existing try should still catch that, though I need to confirm what happens after the catch, including how useWord is handled.

The test needs to send a .docx and a .txt with clear-metadata checked. The text file should be attached from disk so the add-in works on its own copy. The test should then assert that the uploaded .txt bytes equal the original file, and that the .docx still opens with its properties cleared.